A debug FRAM register command with a non-numeric first field, such as "ARDBG_FRAM X,10,4,11223344", is not refused cleanly today. It should come back as an ordinary parameter error reporting "2byte reg data", like other bad register data, and the instrument should keep going.

Right now the DOCUMENT_CONTROL branch casts msg.Obj straight to ArrayList before checking that it holds four items. Later, data0 goes into Convert.ToInt32(data0, 10) without any check. A letter like "X" makes Convert throw a FormatException instead of letting the handler set ERROR_2BYTE_REG_DATA and return ReturnStatus.ERROR_PARAM. If msg.Obj is some other type, the cast throws an InvalidCastException instead. I'll guard the cast with an is-ArrayList test, and I'll check data0 with a decimal-string helper before converting it, reusing the existing error path.

I'm checking up front rather than wrapping the conversions in try/catch because that keeps the handler's control flow the same as its other early returns. data1 and data2 are parsed as hex and could fail the same way, so they probably need the same treatment later. The helper's exact rules, such as whether it accepts an empty string or a sign, still need a look. I'll add a test sending "ARDBG_FRAM X,10,4,11223344" and asserting that the reply starts with "ERROR ARDBG_FRAM X,10,4,11223344: 2byte reg data".